In ShieldScale, the static field that scales the shield's pulse is called `dole`, which says nothing about its role. Give it a name that states it is the pulse amplitude, so the animation code reads clearly. Behaviour must stay exactly the same.

ShieldScale keeps two statics. `angle` is set to twice the argument of SetAnimation and falls by 360 degrees per second in Update. `dole` is set to 1.1 in SetAnimation and multiplied by 0.975 each frame. The pulse size is the absolute sine of the angle times `size` times `dole`, so `dole` is the amplitude that decays over time. The name hides that, and the nearby comment already calls it "the amplitude". Renaming the field to `amplitude` lines the code up with that comment.

This is a pure rename: the starting value, the decay factor and the formula stay as they are. The frame-rate dependence of the per-frame decay, which the comment points out, is a separate issue and not part of this. The field is private, so only the lines in this class that use it change. A test would only need to check that the scale stays the same for a given SetAnimation value and frame sequence.